The loop that turns a calibration plan into measurement steps names its current plan entry `step3`. It also builds a separate `step` variable of type Cstep in every branch, so `step3` and `step` sit next to each other throughout the U, Un, I and UI branches. It is easy to read one for the other, and `step3` says nothing about what it holds. The loop should be made clearer by giving the plan entry a name that marks it as the plan's step, not the generated one. The generated step sequence must stay exactly the same.

The method walks `info.plan.steps` by index and assigns each entry to a local `H7_CPlan.Step step3`. From it, it reads `type`, `gain`, `gain2`, `vals`, `vals2`, `cnt`, `cnt2` and `FiCnt` to build Cstep objects. Each measuring Cstep goes into `list` and into the gain group's `USteps`, `UnSteps` or `ISteps` collections, while the Un branch's user-dialog step goes only into `list`. The Cstep being built is held in `step`, so every branch mixes `step3.vals[j2]` with `step.MeasuredValues` and `step.KalibratorValues`. The suffix 3 does not point to any first or second counterpart, and what the name means is unclear. That makes the code harder to review than it should be, especially in the UI branch. That branch also pulls `gain2`, `vals2` and `cnt2` from the same plan entry and uses two groups, `g` and `g2`.

The fix is a rename of the local to `planStep`. That name says where the value comes from and contrasts with `step`. I considered renaming `step` instead, but it is probably declared outside the loop and used beyond the lines I am touching. The plan entry, by contrast, is scoped to one loop iteration, so renaming it keeps the change contained. I am also leaving `j2`, `g`, `g2` and `n` alone. They are short but local and unambiguous once the plan entry has a clear name, and widening the rename would mix a readability change with more churn.

Every use has to switch: the type checks for U, Un, I and UI, and the `vals.Length` and `vals2.Length` loop bounds. Also affected are the `CMeasuredValues.Init` calls with `cnt`, `cnt2` and `FiCnt`, and the `(byte)` gain casts. So are the `UG == 0f` seeding assignments and the `FiCnt < cnt` and `FiCnt < cnt2` checks that set `CopyFi4`. If I miss even one, it fails to compile, because `step3` will no longer exist. So the compiler is a reliable check that nothing stays behind. I need to make sure I do not accidentally touch a `step.` reference while doing this. A careless search-and-replace on "step3" is fine, but one on "step" is not.

There are edge cases to keep. The UI branch uses `n = 1`, then continues over `vals2` and `vals` from `n` when they are longer. The Un branch fills NaN for channels 0–2 and uses `planStep.vals[j2]` for channel 3. The `g.FiCount < 2` and `g2.FiCount < 2` guards stay. The U branch still marks `g.FoundUss[0]` and the Un branch checks `g.FoundUss[3]`. None of these conditions change, only the identifier they read from. The comments about offset slots, phase channels and `CopyFi4` do not mention the old name, so they need no edit.

The same cleanup is happening in other files: a deserialization stream and some byte buffers that held names and units get descriptive names too. Those are independent. Nothing outside this method can refer to a local variable, so there is no other code in this file to update.

Since behaviour should not change, a test should pin the generated sequence. For a plan holding U, Un, I and UI entries, including a UI entry with extra `vals2` and `vals` values and one with `FiCnt` below its channel count, it should check the following. It should check the count and order of Csteps in `list`, each step's `Ugain`/`Igain` and calibrator values, and the lengths of the measured-value arrays. It should also check the state of `CopyFi4` and the contents of each group's step lists. The same results before and after the rename confirm the change.